Fireballs that miss the player never go away. Only a hit on the object named Player_EXCEPT destroys one; every other fireball keeps flying and stays in the scene forever, so they pile up. A stray fireball should clean itself up a few seconds after it spawns.

Right now Awake in the fireball script is empty. The only call to Destroy on the fireball happens inside OnTriggerEnter, when the collider belongs to Player_EXCEPT. In that case the script passes DragonDamage_Dragon to PlayerHp, spawns the explosion copy, destroys itself, and removes the explosion 1.5 seconds later. The comment even says that any other collider never destroys the fireball. So a fireball that misses lives on with no limit. I'll give every fireball a lifetime from the moment it exists by calling Destroy(base.gameObject, 4f) in Awake. This is simpler than adding a timer in Update or handling other trigger hits, and it leaves the hit path alone.

A fireball that hits before the 4 seconds are up is still destroyed at once by the existing call. The pending delayed Destroy on an object that is already gone should probably do nothing harmful. The header comment and the inline comment need to describe the new lifetime. A test should check that a fireball that never touches the player is gone after about 4 seconds, and that a hit still removes it immediately and spawns one explosion.